The room-status business object still calls the framework's field, lookup-table and system-variable helpers by their older names. The framework has moved to new names for these calls, and the other hotel business classes are being brought in line, so this class needs to match to keep building and behaving like its siblings. Field definitions, the room, room-class and floor lookups (active rows only), and the check that decides whether a room may be marked Dirty should all keep working exactly as they do now. Only the calls they go through should change.

Today this class builds its field list in LoadFields through FieldManager.CreateFieldInfo. It declares eight columns, with ROOM_ID as the only key field and CHECK_TEMP as the only Boolean. LoadOtherDm fills DM_ROOM, DM_ROOM_CLASS and DM_FLOOR through TableManager.LoadTable, but only when each table is missing from the DataSet. RefreshDm reloads the same three tables every time. All three loads use the filter "ACTIVE=1". The two static helpers, UpdateRoomStatus and UpdateRoomStatusGroup, return early when the requested status is Dirty and the system variable CHANGE_ROOM_STATUS_TO_DIRTY is false. They read that variable through SystemVars.GetSystemVars.

The need comes from the framework side. Its helpers are now reached as GetFieldInfo, LoadLocalizedTable and GetSystemVar. The room master, room-property and booking classes are being moved to those names together with this one. If this class keeps the old names, it falls out of step with the rest of the module. Judging by the new lookup method's name, it probably also misses whatever localization the framework now applies to lookup names. I can't confirm that from this class, so I won't rely on it. What I can do is make sure nothing else about the calls changes.

One alternative is to leave the old names in the framework as aliases and not touch the callers. I'd rather not. It keeps two names for the same operation, and the sibling classes have already moved, so this one would be the odd one out. Another option is to route the lookups through some local wrapper in this class. That adds indirection for no gain, because the call sites are already small and uniform. A straight rename at each call site is the least surprising choice.

I want to keep everything around the calls identical. That means the same table and column names, ROOM_ID still marked as key, DbType.Boolean for CHECK_TEMP, and the same column lists for the three lookups. It also means the same "ACTIVE=1" filter, the IndexOf guard in LoadOtherDm, and the unconditional reload in RefreshDm. In both status helpers the result is still cast straight to bool and negated. If the variable were missing or null, that cast would fail just as it does now. I'm not changing that behaviour here, but I should check that GetSystemVar returns the same object type as the old call. Otherwise the cast could start throwing. I also need to check that LoadLocalizedTable takes the same argument order: DataSet, table, columns, filter.

Beyond this file, the other business classes that use these helpers have to move in the same pass. Any using directive that becomes unused should go, as is already happening in the room-property class. I'll search the solution for leftover CreateFieldInfo, LoadTable and GetSystemVars calls, so nothing compiles against a name the framework no longer offers.

A test should pin down a few things. LoadFields should still yield eight FieldInfo entries in the same order, with ROOM_ID as the key. After LoadOtherDm, the DataSet should hold DM_ROOM, DM_ROOM_CLASS and DM_FLOOR with exactly the listed columns and only active rows. Calling it again should not reload tables that are already present. For the status helpers, a Dirty request must do nothing when CHANGE_ROOM_STATUS_TO_DIRTY is false. It must go through when the variable is true, and non-Dirty statuses must be unaffected either way.